Every single-sprite boss animation controller (Vel'Koz, Twitch, Lulu, Veigar, Katarina and others) repeats the same setup in its own code. Each one looks up the body sprite components, the lane mover and the shadow, and reads the resting shadow height from its pool prefab. Each one also registers and unregisters the same late soft-update handler on enable and disable. This copy-paste makes fixes easy to miss in one boss. The shared behaviour should live in one place so that each boss only states what is specific to it, with no change in runtime behaviour.

Right now VelKozAnimationController.Awake caches its own Transform and finds the MeshRenderer at "sprites/body" along with its tk2dSprite, tk2dSpriteAnimator and BlinkBehavior. It grabs MoveToLaneBehavior and reads originalShadowY from the "velkoz" pool prefab's shadow child, because this instance's shadow may have moved during an earlier fight. It then configures ShadowBehavior and finds the shadow mesh. OnEnable resets pause, sets the color to white, plays the running animation and hooks SoftUpdate into LateSoftUpdate, and OnDisable unhooks it. Twitch, Lulu, Veigar and Katarina hold the same code, word for word, except for the pool name string.

I plan to move myTransform into SingleSpriteBossAnimationController as protected. I'll add a protected helper there that takes the pool name and does the body and shadow lookup. The OnEnable/OnDisable pair moves to the base too. I'm making OnEnable protected virtual so a boss that needs extra enable work can extend it rather than hide it. A shared Awake in the base would be an alternative, but each subclass already has an Awake that sets mInstance and fetches boss-specific movement types, so an explicit call with the pool name is simpler. Vel'Koz keeps its own tossed, punched and movement lookups.

I need to check that no subclass still declares its own OnEnable, OnDisable or myTransform. Otherwise it would hide the base member and silently skip the registration. The other single-sprite bosses need the same edit. A test should confirm each boss still reads the shadow height from its own prefab, and that enabling and disabling registers and removes SoftUpdate exactly once.